The scheduling code that builds a set of Quartz triggers for a job, registers them, and then reads back the next fire times names that set `tempHashSet` and its loop variable `temp`. These names hide what the collection holds. It should be renamed so the code reads clearly and means the same in every scheduler that follows this pattern.

In this method I create a `HashSet<ITrigger>` and fill it inside a loop that configures each trigger, setting `EndTimeUtc` from `ExpireTimeUTC` where one is given. I put the set into `JobDict` against `job` and pass it to `sched.ScheduleJobs`. Afterwards I loop over the same set, reading `GetNextFireTimeUtc()` from each trigger into `NextFireTime` and comparing it with `DateTime.Now`. The set is called `tempHashSet` and the loop variable `temp`, yet the set is not temporary. It is the job's trigger collection, and it is used again after scheduling. Renaming them to `triggers` and `trigger` says what they are. It is a pure rename: no types, calls or conditions change.

One edge case needs a look. Earlier in the method a local named `trigger` is declared for each trigger while it is built. I need to check that it is scoped inside the building loop, because C# will reject a `foreach` variable that shadows a local still in scope. The weekly scheduler in the other file uses the same pattern, so I rename it the same way to keep the two consistent. There is no behaviour change, so the test is that the project compiles and the existing scheduling results stay the same.